Callers have no way to get the colour that results from viewing a colour through a tint. Blending toward a colour is not the same thing: a tint should multiply each channel, so white becomes the tint and black stays black. Tinting should be a public helper that callers can use.

The colour extensions already have a packing helper that shifts A, R, G and B into an int, and an internal `Blend` that interpolates from a colour toward a blend colour by an amount from 0 to 1. Interpolation does not match what a tint means. Blending fully toward the tint turns black into the tint too, while a tint should leave black alone and only scale brighter channels. So I am adding a public static `Tint(color, tint)` that multiplies each channel, alpha included, by the matching tint channel and divides by 255. I am not reusing `Blend` with some amount, because no single amount gives a per-channel product.

The arithmetic is done in int: a product of two bytes is at most 255 × 255, and dividing by 255 brings it back to 255 or less, so the cast to byte never overflows. Truncating division rounds down. A test should pin these cases. White through any tint gives the tint. Black stays black. A white tint leaves the colour unchanged. A mid-range channel gives the floored product, for example 128 × 128 / 255 = 64.